In the settings screen, the "show effect on marker appearance" checkbox can be used even when "show animation on marker appearance" is off. The effect only makes sense alongside the animation, so the effect box should be usable only while the animation box is checked. When animation is turned off, the effect box should become unchecked and disabled, and the stored effect setting should switch off too.

Today the settings panel's setup loads each checkbox in turn, and LoadShowMarkerAppearanceEffectCheck gets only its own panel. It has no idea whether the animation option is on, so the effect box always starts out clickable. My plan is to give it a second argument, BaseSettings<InterfaceSettings>.Instance.ShowAnimationOnMarkerAppearance.Value. The effect box can then set its enabled state from the stored animation setting as soon as it loads. I read from the settings singleton, not from the animation checkbox object, so the call doesn't depend on the order in which the boxes load.

The initial state is only half the job. Toggling animation at runtime also has to enable or disable the effect box. Turning it off must clear the effect box's value, its sprite and ShowEffectOnMarkerAppearance. That handler code still needs checking elsewhere. A test should cover the whole sequence on a fresh start. The effect collider starts disabled. Checking animation enables it. Checking effect sets the setting and shows the "check_button_true" sprite. Unchecking animation disables the box and resets both effect.Value and the stored setting to false.